The version-gate variables in the views have misleading names. In this file, three places compare the web app version against the favourites minimum, which is built from AppVersion_V8400. The variable holding that minimum is called remoteVersion6530, a number that matches nothing it holds. Elsewhere, a variable named after the 8.2.0 status threshold holds the 8.4.0 favourites value. Readers cannot tell which feature each check gates or which version it needs. The names should say what each variable means, and behaviour must stay exactly as it is.

In this file, three spots parse Models.Shared.Instance.WebAppVersion into a System.Version, build a second Version from Utilities.GeneralConstants.AppVersion_V8400, and compare them with >=. Two of the three also require IsFavouriteEnable. They decide whether the room or desk default resource type is preselected and whether the user's DefaultAreaID is used. The comparison object is called remoteVersion6530, and I can't tell what 6530 refers to. It has nothing to do with the 8400 constant it holds. The result is that each gate reads like a check for some other version. The file with EP status has the same trouble: epstatusV8200 is reused to hold the V8400 value for the favourites frame and for loading favourite resources.

I'll name the local for its purpose, not its number: favouritesMinVersion. I'll use that name in all three places here and in the matching favourites gates elsewhere, and keep epStatusMinVersion for the real 8.2.0 status check. Naming it by version, say v8400, would break again the next time a threshold moves. A shared helper is tempting, but it would go beyond a rename. The branches also differ slightly, since the first one omits IsFavouriteEnable. Folding them together could change behaviour, so I'll leave each condition as it is.

This is a local rename only, so the constants, the operators and the catch-on-malformed-version behaviour all stay the same. I should check that no other local in these methods already uses the new name, and I'll search for leftover remoteVersion6530 or misused epstatusV8200 elsewhere. A test would pin down that favourites preselection happens only when the web app version is at least AppVersion_V8400, plus IsFavouriteEnable where the original condition requires it. It should also cover a version like 8.10.0 ranking above 8.4.0, and the same outcome before and after the rename.